The work order history screen still calls its event tracking the old way, an unqualified ACTrackEvent with the page name taken from LoggerService. Other view models now use the reorganized logging API. The screen should build against that API and keep reporting its "Back" and "Preview Invoice" taps under the same page name.

Today the back handler and the preview-invoice handler each call ACTrackEvent without a receiver, passing LoggerService.WORK_ORDER_HISTORY, the action text and null. Other view models are moving to one shape: LoggerService.ACTrackEvent with a bare page-name constant. The images view model, for example, goes from LoggerService.PageNames.IMAGES to IMAGES and pulls in EvleLio.Extension. I will do the same here rather than keep a local wrapper or the old qualified constant. A wrapper would leave this screen as the one exception to the new pattern. Where the bare WORK_ORDER_HISTORY now resolves from still needs a look, probably a base type or the EvleLio.Extension namespace, so I add that using.

The event names, the null properties and the call order stay the same. RemoveDownloader still follows the back event, and the popup still closes after the preview event. Any other caller of the old form needs a search. A test should check that both handlers record their event with the same page name string and action text as before, and only after the tap guard passes.